The shop tests also check the mission-skip items (SkipMission1, SkipMission2). That includes the "Mission 1 Is Done" refusal and the mission status. Missions are now being tested through the host instead. The shop tests should cover only the shop's own items and coin sums, so mission behaviour is checked in one place and shop failures point at the shop.

Today the buy-everything test presses SkipMission2 OnBuy. It asserts that AchievementLibrary.GetMissionStatus(1) is true and subtracts another 1000 from the expected coins. The refusal theory has a SkipMission1 case that first calls AchievementLibrary.SkipMission(0) and expects "Mission 1 Is Done". Those checks depend on the mission library's state and rules, not the shop's. With missions and achievements being rewritten to go through the host, keeping them here would duplicate that coverage and couple shop tests to mission internals. Probably the host-based mission tests should take over mission skipping; that still needs a look.

So I drop the SkipMission2 press and its assertion, and change the expected total to 20000 - 1000 - 500 - 2500. I keep the check that PlayerPrefs "coins" matches UserData.coins. In the theory, I remove the SkipMission1 row, the SkipMission(0) setup call and the mention of a done mission in the comment. The remaining cases, ChestDaily at 999 with "Not Enough Coins" and RocketsRefill at 500 with no toast, still pin down that coins are unchanged and rockets stay at 5.